The existing-storage-unit test only covers selecting an SU by code. Scanning an SU from the handheld scanner flow is untested, so a closed SU, an unknown code, or a valid scan could break without anyone noticing. Add coverage for those three scanner outcomes.

The test already checks selectExistingSU, including the error when the SU's warehouse does not match the document's ("Selected storage unit warehouse do not match selected warehouse: OTHER"). The scanner endpoint api/existingsu/scannersulist takes a ScannerPlaceholder whose BusinessItem is the document, and nothing checks it yet. The scan path should probably reject closed units and unknown codes and return a result typed as SUScan otherwise. I set up a closed unit, SUJ42C, with the existing Unit helper in warehouse SUJW, status 3, which I take to mean closed. I also reset doc's WhsCode to SUJW, because the earlier assertion left it on OTHER and the mismatch error would hide what I want to check.

A small local Scan function keeps the three calls short. The test pins down three things. "SU is closed" comes back for SUJ42C. "Incorrect SU Code or SSCC" comes back for a code that does not exist. A scan of SUJ42 returns a body containing the quoted "SUScan" marker. I match substrings rather than status codes because the response format for each case still needs a check.